Several GUI tests each carry their own copy of the same scaffolding. Every copy opens a document's control in a form on a window thread, puts a row-collection tab beside it, shows the tab in the background, waits for it to load, then closes the document and logs out. Only the tab class, the document part and what is watched on the tab differ between them. Each copy has to be kept in step by hand. The tests should say only what they check and share one routine for the rest.

Today this test builds a Form through Ui.Run, records the window thread's id, makes a GUIManager and the document's typed control, and creates the tab by reflection from "BELLERIA.GUI.Win.Objects." + typeName + "." + tabType. It hooks OnBeforeEdit on the panel found by Ui.FindType and calls Init and ShowData(false). It polls Loaded until it is true and then closes the form. Afterwards it closes the document and logs out. The threading tests for STDPerson documents and GENPACKAGE targets repeat the same body, and only the tab type, the part and the subscriptions differ.

I'll move the shared body into one Ui helper that takes the manager, the document, the full tab type name, the part key and a callback. The callback gets the tab and the window thread's id, so each test subscribes to whatever it watches before Init runs. On top of that, a second helper does the TextChanged/EnabledChanged watch and asserts. I prefer a callback over adding flags to the helper, because the OnBeforeEdit test needs a different subscription, and a callback covers it without making the helper aware of it. The full type name is passed in, not built inside the helper, so any namespace works.

The callback has to run before Init and ShowData, because the events fire during loading. The window id now comes from the callback argument rather than being read on the thread directly, and the assertion still compares it with the edit thread. Cleanup stays inside the helper, after Run returns. The GENPACKAGE test used the typed GENERATOR_TARGETCollection and now goes through PieceByKey("GENERATOR_TARGET"). I still need to check that this key resolves to the same collection. Its file also no longer needs the BELLERIA.GUI.Win using.